The drone data library's source files carry many using directives for namespaces they no longer reference. This clutters the headers and hides each file's real dependencies. The file that manages drones should import only the namespaces it actually uses, and it must still build with no change in behaviour.

Right now this file's header imports DroneManage.Utils, DroneDataLibary.Utils, PhysicalInterface.Util, Config, DroneServices.Common, the Quarofen GPSParser namespace and both logger namespaces. Nothing in the body probably references them any more. What it still needs are Concurrent, DroneManage, PhysicalInterface.Interface, Proxy, Parameter, DroneManage.Drone, EventData, System.IO.Ports and QuarofenMessage, so I keep those and drop the rest. Several other files in the library have the same leftovers, and I am cleaning them up at the same time.

Deleting a using directive changes nothing at runtime. The only risks are compile-time: an extension method or type that resolves silently through one of these namespaces, or a name clash that one of them currently settles. A logger call or a config helper reached through an import is the likely trap, so I still need to search the body for those. A full build of the solution is the real test. It must compile with no new errors or ambiguity warnings, and the existing tests should pass unchanged.